Saving or loading viewer states loses data for panels that are not currently shown. If the look panel has never been opened, or the model was dropped again while it was hidden, its saved state holds no rows. Loading into it then restores only the Enabled toggle. The parameter and blending panels have the same gap. States should save and load the same way whichever panel is shown at the time, so that a state file restores what the user set no matter which tab was open.

Today the look panel builds its rows only in OnEnable, and only when isPopluate is false. OnNewModel clears isPopluate while the panel is inactive, so the rows are left for the next time the panel is shown. OnStoreStates simply hands back _serializableStates. OnLoadStates sets EnableToggle and then returns early when Items is null. As a result, a hidden panel that has no rows for the current model saves nothing useful and ignores loaded rows. The fix is to run the same build the panel does on being shown. When Controller is non-null and isPopluate is false, I call PopluateData and set isPopluate in both OnStoreStates and OnLoadStates. Without a model, only Enabled loads, as before. I prefer this to reading parameters straight off the model for saving, because loading still needs the UI rows: setting their values is what fires the handlers that apply them.

Building rows while the panel is hidden raises a problem in ClearAllItems. It calls GetComponentsInChildren without includeInactive, so rows under an inactive panel would not be found or destroyed. Stale rows could then pile up on the next rebuild. I pass true so those rows are found. Because that would also find the inactive row template, I destroy only objects whose activeSelf is true. This assumes built rows are active themselves and only the template is inactive, which still needs a check in PopluateData.

The parameter panel needs the same treatment: call OnEnable before storing or loading, and include inactive entries when saving. The blending panel needs its motion list read from the animator on load and its entries rebuilt when they are shown. The existing test comment about Look saving no rows has to be updated. A new test should save with the look panel shown, drop the model again, and load while neither the parameter nor the look panel is shown. It should then assert the restored values and that the look panel has exactly 9 content children, with no duplicates. It should also load into a fresh session with the blending panel shown.